The Nintendo Switch joystick map's nested Axis wrapper declares two overrides, CopyVars and the public constructor, that call into the native runtime through method-info pointers. Nothing ever resolves those pointers. The wrapper's class pointer is never registered either, so any attempt to construct a Switch axis element or copy its settings into another element cannot reach the right native method. That breaks copying or cloning Switch joystick layouts. The Axis wrapper should resolve its native class and both methods on first use. The aim is for these calls to work the same way they do for the other platforms' element wrappers.

Today, Platform_NintendoSwitch_Base.Axis has a CopyVars override that builds a one-argument pointer array holding the destination element. It passes NativeMethodInfoPtr_CopyVars_Internal_Virtual_Void_Element_0 to il2cpp_runtime_invoke and then raises any native exception. There is also a public constructor whose method pointer is probably NativeMethodInfoPtr__ctor_Public_Void_0. Neither pointer is declared or initialised in this part of the class. Nothing registers the Axis native class in Il2CppClassPointerStore either. So the invoke has no valid method to run, and allocation cannot find the class.

My fix is to declare both pointers as private static readonly IntPtr fields and add a static constructor. It looks up the nested type "Axis" under the Platform_NintendoSwitch_Base class pointer, stores the result, and calls il2cpp_runtime_class_init. It then resolves "CopyVars" (returning Void, taking Element) and "_ctor" (Void) with GetIl2CppMethod, with the generic flag false. I prefer a static constructor to lazy lookups inside each member. It guarantees resolution before the first instance or call, and it keeps the readonly fields assignable exactly once. It also matches what I am doing in the sibling wrappers: Platform_InternalDriver_Base.Button, Platform_Linux_Base.Axis, and the UWP and SDL2 Elements classes.

Ordering needs care. The nested lookup reads the parent's NativeClassPtr, so Platform_NintendoSwitch_Base must have registered itself first. I need to check that the parent's own static initialisation runs before this one. The CopyVars signature resolves against the parameter type name "Element". If the native class has more than one overload with that name and arity, the lookup could pick the wrong one, so that is worth confirming. This wrapper doesn't add a pointer-taking constructor, unlike the UWP and Linux siblings. Whether one exists elsewhere in the partial class still needs a look.

Other element wrappers across the platforms need the same treatment. The UWP Elements Index accessor currently reads an oddly named field pointer that should be NativeFieldInfoPtr_Index. A test should create a Switch Axis and check that construction does not throw. It should then copy into another Platform_Custom.Element and confirm the fields arrive. It should also check that a null destination surfaces as a managed exception rather than a crash.